The C++ runtime support types (load progress states, language support state, module load exceptions, the uninitializer handler stack, the marker type used to find this module) are split across namespaces with single-letter names such as d, g and b. Depending on the file, the same kind of type lives under a different one of them. Stack traces, exception type names and the code itself tell a reader nothing about what these types are for. I want all of them under one descriptive namespace, used the same way everywhere, with no change in behaviour.

This file's Module1 partial reaches the runtime support types through the namespace d. The four InitProgress fields are typed as d.Progress, and the reset helpers assign d.Progress.NotStarted. The exception helpers throw d.ModuleLoadException and d.ModuleLoadExceptionHandlerException. RegisterUnloadHandler goes through d.ModuleUninitializer._ModuleUninitializer. Several unsafe helpers take or return d.LanguageSupport*, and GetThisModuleHandle reads the module from typeof(d.ThisModule). Elsewhere in the project the same roles sit in g or b. That is why the names mean nothing: a ModuleLoadException can surface as d.ModuleLoadException or g.ModuleLoadException depending on which file threw it.

My plan is to move every one of those declarations into a single namespace, CrtImplementationDetails, and then update each reference. The type declarations only need their namespace line changed. The files that import g by a using directive switch that directive to the new name. This file does something else: it spells every reference out in full, and I will keep that style. One reason is that it keeps the edit mechanical. The other is that the file already imports Mpl.Run and probably more. Importing the whole support namespace could create an ambiguity over short names like Progress or ModuleLoadException, and full names rule that out. The other Module1 partial, the one using ReportedProgress and CleanupOnFailure, gets the same fully qualified treatment, so both partials stay consistent.

Some things stay as they are. The casts of support to dd* in SetLoadErrorMessage, CreateErrorHandle and FreeErrorHandle are untouched, and so is the vc() call. Only the namespace of LanguageSupport changes, not its layout, so those pointer reinterpretations behave exactly as before. Whether dd deserves a better name too is a separate question that I am leaving out of this change. GetThisModuleHandle still resolves the module through the ThisModule type, and moving that type keeps it in the same assembly, so the handle it returns should not change.

There is one edge case. Both g and d currently declare a ModuleLoadException, and both move into the new namespace. If those two declarations compile into the same assembly, this becomes a duplicate type definition and the build fails. The same goes for the three uninitializer stacks that come from b, g and d. They are probably in separate projects, but I still need to check that before relying on it. The exceptions are also marked [Serializable], so their serialized type name changes. Anything that persists or remotes these exceptions, or looks them up by name through reflection, needs a look, and any string literals that contain the old d. or g. prefixes need to be found too.

Once every declaration has moved, no reference to the old single-letter namespaces should remain anywhere. A build with nothing left under d, g or b is the strongest check. It shows that no file still depends on the old names and that no stray using directive is left behind.

For tests, I want to pin down a few behaviours. ThrowModuleLoadException and ThrowModuleLoadExceptionWithInner should raise an exception whose full type name is in the new namespace, with the message and inner exception kept. ThrowNestedLoadException should carry both the inner and the nested exception. Each ResetProgress method should leave its field at NotStarted. GetThisModuleHandle should still equal the handle of this assembly's manifest module. Beyond that, a load and unload of the module should still run the registered unload handler.